On Mono, the settings dialogs with a row grid (cabinet, plinth, trim, wooden drawer, end of cabinet, area) misbehave at open. The grid enters a row before its cell values are filled, so the preview and help are built from empty data. The dialogs should open cleanly, with the preview matching the selected row.

Today DataGridView1_CellEnter calls drawCabinet (or in SettingsTrim, the version check and the help and connection update) every time a cell is entered. On Mono, CellEnter fires while the grid is still being set up, during handle creation and Rows.Add, before the row's values exist. drawCabinet then reads empty cells. My fix is to leave CellEnter at once when column 0 of the entered row has no value yet. That skip means the first real row never gets its preview. So at the end of Settings_Load, once the rows are filled and the Allow flags are set, I call the handler myself for the CurrentCell, if there is one.

I prefer this to a "loading" flag because the empty value is the very state the bug comes from. It also covers entries that come late, outside Settings_Load. I apply the same two-part change to every settings form that follows this pattern. The tests should check that opening a dialog under Mono draws the first row's preview once, with no error. They should also check that on .NET the behaviour stays the same, apart from probably one extra redraw at load.